The export settings classes no longer build. They refer to enum members that the shared enums do not define, such as an extension-check kind, a "not limited" report-type flag and a "no graph display" value. This file also imports an event-log namespace it does not use. The code should reference the enum members that actually exist and drop the stray import, so the project compiles and these property classes keep their current behaviour.

This class's PathExport getter calls CCommonFile.CheckExtension with ".pat" and writes the result back into m_strPathExport before trimming. It passes ECheckExtensionKind.ADD_IF_NONEXIST. The property-filtering code compares m_eTeikeiTypeFlags with ETeikeiTypeFlags.NON_LIMITED and compares m_TemplateInfo.GraphDisp with EGraphDisp.EGD_NONE. Those member names probably do not match the enum definitions. The sibling export-info classes also need different names for the same concepts: ECheckExtensionKind.EMPTY, ETeikeiTypeFlags.NONE, and prefixed forms like TEIKEI_CROSS and SRCFILE_TYPE_CSV. The using for MsgCommon.EventLog is also dead weight. I could add alias members to the enums instead, but that spreads duplicate names. It is cleaner to point every caller at one real member: EMPTY, NONE and GRAPHDISP_NON.

The risky part is meaning, not syntax. The comment says the getter adds ".pat" and that later reads see the extended value. I still need to confirm that EMPTY really behaves as an "add if missing" mode, and not as a no-op. The same check applies to the ".csv", ".xlsx" and ".xltx" getters in the other classes. I also need to confirm that NONE means "type not limited" in this enum. A test should pin down three things: PathExport on a value without an extension, whether the field is mutated, and which properties are browsable when the flags are NONE and GraphDisp is GRAPHDISP_NON.